The operation-routing form still relies on a locally kept stage enumeration, a hand-maintained table of entity type names, and an exact-type criterion operator. The rest of the client now takes these from the generated entity model and uses one inheritance-based type filter, so this form is out of step. It should use the same model-provided stage codes and entity identifiers as its neighbours. Its service pickers and searches should accept VMP and operation services, including derived types, the same way the other forms do. Stage creation and cancellation handling must behave exactly as before.

Today this form builds its service filters with CriterionOperator.OperatedObjectTypeIdentical against the literal "AKUZ.VMP_SERVICE" and RaldaViaObject_.Operations. It names StepAs casts and operands through other RaldaViaObject_ members: PhysicalContract, LpuMain and CancelOperation. It writes and compares OPERATION_PROTOCOL_STAGE.StageType through a StageType enum with BaseStage, PreopStage, SpecialStage and EndAnesthetic. The neighbouring forms are moving off IsRelatedTo, OfType, the misspelled InteritsFrom and the PROTOCOL_STAGE constants, all onto InheritedFrom and the generated AKUZ.Entities.OPERATION_PROTOCOL_STAGE._StageType members. If this file stays as it is, it becomes the odd one out. It probably stops compiling too, once the old operator and the lookup table go away.

The filter change is not only a rename. Exact-type matching on OperatedObjectTypeIdentical drops subclasses of VMP_SERVICE or OPERATIONS, and InheritedFrom includes them. That matches the comment elsewhere, which says that only services inheriting from AKUZ.OPERATIONS can be chosen, so it is the behaviour I want. The same switch applies to all three places: the initial hidden filter on MedicalServiceLinkBox, the rebuilt OR criteria inside outerCriteria, and the search criterion on sourceLibList. For the entity identifiers I take each entity's own _Entity member, namely OPERATIONS, PHYSICAL_CONTRACT, LPU_MAIN and CANCEL_OPERATION. A separate name table can drift from the model, and those members cannot. I leave the "AKUZ.VMP_SERVICE" literal as it is, as the other form does.

The stage codes need the most care. BaseStage becomes _StageType._1, PreopStage becomes _2, SpecialStage becomes _0, and EndAnesthetic becomes Finish. Before I trust this I have to confirm that each generated value equals the old enum value. The two cancellation branches test StageType.Value != special && StageType.Value < end. The first branch's comment says this depends on the values being ordered along the course of the operation. If Finish does not have the same integer as EndAnesthetic, the range of stages that get closed and followed by a special stage moves without anyone noticing. The special stage has to stay at 0 so the inequality check still excludes it. I keep the (int) casts, because StageType.Value is compared and assigned as an int here.

Everything else in those blocks stays the same. The timing offsets stay: the base stage ends two seconds after creation and the preop stage begins where the base stage ends. In the first cancellation the special stage starts five seconds and ends eight seconds after the close. In the second it starts exactly at the current stage's end. The confirmation MessageBox also stays. Protocol creation appears twice, in the new-instance path and the later path with the "создаем базовый этап" comment, and both need the same substitution so that they keep agreeing.

Other code that reads StageType, such as GetActualStage or any report, probably still uses the old enum. It needs a look before the enum is deleted, so that every part agrees on which integer means preop or finished. The PAID_SERVICE_COST criterion with a null LPU_MAIN operand should keep matching costs with no LPU. Only the type argument changes there.

A test should pin down several things. A new protocol should get a stage of value 1, then a stage of value 2, with the same begin and end times as before. A cancellation where the current stage sits below Finish and is not 0 should close that stage and add a 0 stage. A cancellation at or past Finish should leave the protocol alone. The service picker should now show a service whose type derives from OPERATIONS or VMP_SERVICE, and should still hide unrelated service types.